The WPF front end no longer builds against the current Core library. Several Core enums used for report formatting and selections now use different member names, so the UI's references to the old names fail to compile. The number-format editor is one of the places affected, where the negative-value, divisor and zero-value drop-downs are filled. The UI needs to follow Core's current names so it builds again. Each drop-down entry must keep its display text and select the same option as before, so users see no change and saved formats still mean the same thing.

Right now the number-format view model fills three combo-box lists with items that pair an enum value with display text. The negative-value list uses NegativeValueIndicator.NegationSign for "Minus Sign" and Parenthesis for "Parenthesis". The divisor list uses NumericDivisior.Thousand and Million for "1,000" and "1,000,000". The zero-value list uses ZeroValueIndicator.NumberIndicator and DashIndicator for "Zeros" and "Dash". Core now names these MinusSign, Parentheseis, Thousands, Millions, Zero and Dash, so none of the six references compile. The Core spelling Parentheseis is unclear, but I have to match it exactly as Core declares it. Fixing the spelling belongs in Core, not here.

One option is to add the old names back to Core as obsolete aliases. I would rather not. Two names for one value show up in Enum.GetNames and in anything that reflects or serializes by name. The UI is simply the consumer that is behind, so I only change the enum references and leave every DisplayString alone. I should still check in Core that each new name means the same thing as the old one. For example, Zero should be the "show 0" option and Dash the "show -" option, so that no combo entry quietly maps to a different value.

The same rename touches other parts of the UI. The font weight and font style converters need FontStyle.BoldItalic in place of ItalicBold. Find/replace member selection needs SelectionMode.Single in place of Existing. The selections view model filters SQL variable dimensions by control type and needs the Core ControlType.List value. The licensing helper needs an alias for the SystemSettings namespace, and GetValueFromDescription now takes an out argument instead of ref. A test should check that each combo item's display string maps to the intended enum value. It should also check that BoldItalic gives bold weight and italic style.